The key provider applied-status class cannot be extended from another source file the way its attestation sibling is about to be. It should accept companion declarations and see the storage interop types, so both trusted-service status types can grow the same way.

KeyProviderServiceInfoAppliedStatusImpl is a plain internal class that derives from TrustedServiceInfoAppliedStatusImpl and implements KeyProviderServiceInfoAppliedStatusInterop. Its id follows the same KIND + SEPARATOR + "host:port" scheme as the attestation status. AttestationServiceInfoAppliedStatusImpl is becoming partial in this same round of work, and I want the key provider class to match. Without the partial modifier, any second declaration of this class in another file fails to compile. I also add a using for EvteTo.VimAutomation.Storage.Interop, which the attestation file already has. That gives both files the storage interop import, and the new members probably need storage interop types.

I am not changing the base class, the interface, the id scheme or any member here, so behaviour should stay the same. I still need to check that any companion partial file uses the same accessibility and does not repeat a base list that conflicts with this one. I also need to make sure the new using does not make any type name ambiguous. A test should confirm that the id format and the applied-status values are unchanged for both key provider and attestation services.